The UICommand class keeps several internal fields under names that mean nothing: `eaq` holds the command's own Visible setting, `dzi` holds its merge type, and `ebb` holds the command manager that owns it. The command collection and the command manager reach into these fields directly. When you read the visibility, merge or ownership logic, or the layout load and save code, you have to work out what each field is by tracing it. I want these fields to have names that say what they hold. Behaviour, the public API and the saved layout format must stay exactly as they are.

UICommand stores its visibility override in an internal InheritableBoolean `eaq`. The public Visible property reads and writes it and calls `a()` when it changes. IsVisible returns false when `hiddenByMerge` is set. When the field is Default, IsVisible defers to `baseCommand.IsVisible`, or returns true if there is no base command; otherwise it compares the field to True. The merge type sits in `dzi` behind MergeType. The owning manager sits in `ebb`. The CommandManager getter returns `ebb` when set, falls back to the base command's manager, and otherwise returns null. The Key setter uses `ebb.b(this, value)` to reject duplicate keys.

None of this is wrong at runtime. The problem is that the field names hide what the code does. I'll rename the fields to `visible`, `mergeType` and `commandManager`. These match the properties that wrap them and follow the lower-camel style the class already uses for its private fields, such as `isChecked` and `enabled`.

I'm only renaming the fields, not turning the internal fields into private ones behind accessors. The reason is the other types that assign them directly. The command collection sets the manager when a command is inserted and clears it on removal, and the command manager sets it on the separator command it creates. Hiding the field would mean adding new internal setters and touching more call sites for no gain. That would grow a pure rename into an API change. So the fields stay internal with their current types and default values. That is Default for both enums and null for the manager.

Every use has to move along with each rename. Within UICommand that covers the Visible and IsVisible properties, MergeType, the Key setter, the CommandManager getter and the clone method that copies both enums. It also covers the owner hook `a(ICommandCollectionOwner)` and the layout reader and writer. There is also a doc comment on `c(int)` that currently reads "Sets the eaq index". That text should read "visible index".

Outside the class, the collection's insert and remove-complete handlers and the manager's separator factory use `commandManager`. Since the field is internal, I still need to search the assembly for any other `.eaq`, `.dzi` or `.ebb` references on UICommand. The compiler will catch any I miss. Other single-letter helpers like `dzd`, `a()`, `b()` and `c()` stay as they are; renaming those is a separate, riskier job.

The edge case that matters is serialization. The layout writer keys the value as the literal "Visible" and reads it back under the same key. Only the backing field name changes, so saved layouts stay compatible. The same holds for the encoded key used for the commands collection, which I leave untouched. A test should round-trip a command with Visible set to False and MergeType set to something other than Default through the layout writer and reader. It should then check that clone keeps both values, and that IsVisible still inherits from a base command when the value is Default. It should also check that a command added to a manager's collection reports that manager, and that changing its key to one already taken still raises the "A command with the key ... already exists." error. Finally, after removal, a command that has a base command should report its base command's manager, because the field has been cleared.